When a report is built from data that has no chart element, the output is wrong. In the OpenDocument output, the template's literal "@chart@" marker text stays in the finished document. In PDF mode, the build probably fails because it tries to load a chart image that was never written. A chartless report should come out clean: no marker text, rest of content intact, and a valid PDF with no image.

When the builder meets the "@chart@" paragraph, it records `chartindex` and sets `img`. `fs` is only set once chart data has actually been written. The final replacement is guarded by `fs != null`, so with no data the marker paragraph is never swapped out, and its text reaches the reader. In PDF mode, `iTextSharp.text.Image.GetInstance(img)` runs without regard to `fs`. With no chart data, that is probably a path to a file that does not exist, so the PDF build likely throws.

I'll change the final guard to `img != null`, meaning a marker was found. The marker is then always replaced by a fresh standard paragraph, and the `Frame` is added only when `fs != null`. This removes the marker without pulling the rest of the layout around. The alternative is deleting the paragraph outright, which also works, but swapping in an empty one keeps `chartindex` handling identical. In PDF mode I'll wrap the image insert in the same `fs != null` check and still start a new `par`, so text flow is unchanged. If the template has no marker at all, `img` stays null and nothing is touched, as before.

The test should build the shipped template with the chart node removed. It should check that content.xml no longer contains "@chart@" and still contains the ordinary text, such as the conclusion line. It should then build a PDF from the same data and confirm there is no "/Subtype/Image". For that, the windir font setup needs to be pulled out of the existing PDF test into a shared helper.